The integration tree's search filter can crash. One trigger is a task with no name when the search text is split into keywords. Another is an integration directory that is configured but whose cached library root node is missing. Search and tree rebuilding should skip these gaps instead of throwing, so the UI stays usable.

In the branch that rebuilds the tree, the code checks only that `_integrationDirectory` is non-empty before re-adding the cached roots. A comment there says Nodes.Clear removes them at the start of every change. `_integrationLibraryRoot` is probably null when the directory is configured but the library root has not been built or cached yet. Re-adding it would then fail, so I'll also require that root to be non-null. Without it, that block is skipped. I'm leaving the directory check as it is.

In the keyword matching, `systemAndTaskName` is built by calling `task.Name.ToLower()`. A task with a null name throws here and kills the whole search. I'll treat a null name as empty. The task can still match on the system name keywords, which seems better than dropping it. A test should search with a task whose name is null and expect no exception. Another should rebuild with a directory set and a null library root and expect no exception.